The record-type flags used to pick which fields take part in equality checks have been renamed. The fault definition comparison still refers to the old definition flag, so it falls out of step with the rest of the model. The buffer-size comparison should follow the flag that now means definition data.

Right now the fault definition's equality check compares SizeOfFaultBuffer only when recordType.HasFlag(RecordTypes.Definition) holds. For any other record type, two instances always count as equal. The RecordTypes members are being renamed across the model, and Definition becomes Database. Other equality checks in the model are moving to Database in the same way. If this file stays on Definition it will no longer build, or it will test a flag that no longer means definition data. The fix is to test RecordTypes.Database and keep the same logic. I will not rework the comparison into something new, because the other definition comparers simply swap the flag, and this one should behave the same way.

The using for LORLEVEX.Model.Core.ItemFilter is probably unused here, so I can drop it. I still need to check that nothing in this file relies on it. One edge case: HasFlag requires every bit of the argument to be set. If Database is a composite value, a caller passing only part of it would skip the size check, so I need to look at how the enum defines it. A test should cover both sides. With Database set, two faults with different buffer sizes must be unequal. With a flag set that does not include Database, those same two faults must compare equal.